When saving an object in a panel fails, the panel still drops back to view mode and reports success to the caller. The pending action goes ahead and the user's edits are lost. A failed save should keep the panel in edit mode with the data intact and stop the caller.

SaveObject returns false only when IsValid fails. After attempting the save, it raises OnObjectOperationCompleted with an ObjectSaved state, the success flag and a message. It then sets Mode to Modes.View and returns true whatever the outcome. So CheckForObjectSave treats a failed save as done and lets the pending action continue, while the panel has already left edit mode. In a dialog such as the flight wizard, that probably means the window closes and the user's entries are lost.

I want a failed save to behave like invalid data. I still raise the completion event so listeners hear about the failure and the message. After that I return false before switching modes. I don't want to leave the mode switch in place and only change the return value, because that would still drop the edits. The case with no object keeps returning true.

The comments should say this. The wizard test should check that after a save error the wizard is still visible and its DialogResult is None.